Pasting Unicode clipboard text into the translation editor's input memo goes through the machine's default ANSI encoding rather than the conversion that string and AnsiString use everywhere else. Pasted text should decode consistently with the rest of the project, so it stays intact.

In TInputMemo, when the clipboard holds Unicode text, I look up the charset for the current grid cell with GetAppropriateCharset. I then turn the wide text into AnsiString bytes for that charset with WideStringToAnsiStringCP. Those bytes currently go back to a string through System.Text.Encoding.Default.GetString. Elsewhere in the project the same byte/string hops are moving to Borland.Delphi.System.Unit.BytesOf and StringOf, which convert the way string and AnsiString do. I'm making that same move in the raltaLia conversion helpers and in GetTextW and siAnsiToUTF8 callers. If this paste path keeps Encoding.Default, it can decode differently from how those bytes are later encoded back, so characters can drift.

Calling StringOf here keeps this path in step with the rest. The non-Unicode branch that reads Clipboard().AsText is untouched. A test should paste non-ASCII Unicode text, store it, and read it back through the project's own conversions without any change. Any character that falls outside the ANSI page will still be lost, as before.